When a template is saved on the template edit page with a different page type, the re-rendered form must show that new type, so that saving again keeps it and does not quietly revert it. Nothing checks this behaviour today.

The existing test opens the template edit page and checks that MO_Name, channelBak and the escaped template content are filled in from the stored template. It never submits the form, so nothing confirms what the page shows after a save. The risk is that the type field is rendered from the value loaded before the save, or from a default, instead of from what was just saved. If that happened, a second "修改" click would write the old type back, and the user would not notice.

I extend the same test instead of writing a new one, because the site is already logged in and on the right page. I post back the form with MO_Name, TP_List "1", the same channel and content, type "2", and ModiBtn set to "修改". Then I assert that the HTML contains id="type" with value "2". The assertion has to match the exact markup the page renders for the type field, so I still need to confirm that attribute order before relying on it.